The California calculator gives a qualifying widow(er) (surviving spouse) return only one personal exemption, while a married-filing-jointly return gets two. Surviving-spouse filers should get the same two exemptions as joint filers. Until then their state tax is overstated.

Today `catp.PersonalExemptions` starts at 1 and becomes 2 only when the federal `ExemptionCountMethod` is not `AutomaticForDependents` and `lMarriedFilingJointly` is true. That flag checks only `FilingStatus.MarriedFilingJoint`, so a return whose `EffectiveStateFilingStatus` is `FilingStatus.SurvivingSpouse` falls through and keeps a single exemption. I want the surviving-spouse status to qualify for two as well, still gated by the same exemption-count-method condition.

I am widening the condition itself rather than redefining `lMarriedFilingJointly`. That variable probably feeds other joint-only logic further down, such as brackets or credit limits, and surviving spouses should not silently pick up all of that. The comment gets updated to name both statuses.

A test should pin down four cases. A surviving-spouse return without `AutomaticForDependents` gets 2. The same return with `AutomaticForDependents` stays at 1. Joint returns are unchanged, and single filers stay at 1.